The device business logic no longer compiles against the shared common library. Reserved IDs for device modes, states, actions and scenarios used to live as loose constants and enums on the entity classes. They are now defined in one central server-side place. Several enums have also been renamed: device mode types, controller types, deletion options and day rules. The device code still uses the old names. It needs to be brought in line with the new definitions so the server builds again, and so the code keeps persisting the same reserved IDs and mode types.

Right now the device code reaches for IDs defined on the entities themselves. When a device is reset to automatic, its mode is set to DeviceMode.DeviceModeMode. A missing current state is stored as DeviceState.DeviceStateOff, and the "StateChanged" log entry also records DeviceState.DeviceStateOff. A device with no mode falls back to DeviceMode.DeviceModeMode when the data row is filled. Enum members are used the same way: DeviceModeType.Scenario and Scheduled, DeviceStateControllerType.Mode, DeletionOption.Schedules, Registry and Nothing, and DayRule.All. These names have been replaced in the shared library, so this file, and its neighbours in the scenario, schedule and dim-level helpers, no longer build.

The cause is the move to a single constants holder under WelreRel.Common.Server. I import that namespace and switch every reserved ID to its IdConstants counterpart. DeviceModeMode becomes DeviceModeAutoId, DeviceModeSemiAuto becomes DeviceModeSemiAutoId, DeviceModeOff becomes DeviceModeManualId, and DeviceStateOff becomes DeviceStateOffId. Keeping a local copy of the old constants, or a thin alias, would let the file build sooner. But it would bring back the very scattering the shared library is removing, and the two sets of values could drift apart. Referring to the single definition is the point of the exercise.

The enum renames need closer reading than a search-and-replace, because some of them change meaning. In the two reset-to-auto paths, the guard becomes CanBeControlledBy(DeviceStateControllerType.Scenario), which fits the scenario-connection check beside it. The assigned type becomes ScenarioDriven. In the schedule-bound logic, Scheduled becomes ScheduleDriven. In the branch that overrides a wrong mode type sent by the client, an auto mode ID still maps to Manual. A manual mode ID now maps to ScheduleDriven. On deletion, the schedule-cleanup bit becomes ParentEntitiesBecomingChildless, the store flag becomes PlatformStore, and the no-op value becomes None. A null day rule now defaults to DayRule.Normal.

Some edge cases need care. The registry flag is still read from the option bits, so a caller that passes only the schedule bit must not have the store entry deleted. Any option other than None still removes the scenario links. The comment above that call still uses the old Schedules|Registry wording, and its wording probably needs a look. The day-rule comment still says a null value means All, so it probably needs the same check. Enum.Parse on DeviceDayRule throws for names that are not DayRule members. Stored rows that hold old member names such as "All" would then fail to load. I need to check how the database values relate to the renamed members. The casts to int around the IdConstants values in the helper files suggest they may not all be plain ints. I should confirm that each one matches the numeric ID the old constant carried, so that existing rows keep meaning the same thing.

Beyond this file, the same update runs through the scenario activation code. There, ControlledBySchedule, ControlledByScheduleAndEvaluation and ControlledByEvaluation turn into ScheduleDriven, ScheduleAndRuleDriven and ScenarioDriven, ReservedScenario becomes the all-auto and all-stopped scenario IDs, and the ScenarioDuration members are renamed. The dim-level and event-merging helpers move from DeviceActions.TURN_OFF and TURN_ON to the action IDs, and DimmableLight becomes SelfLearningDimmer. The expected-state code drops DeviceAction._ID. Other callers of the deletion and mode-type APIs probably need the same treatment.

Tests should pin down several things. Saving a device with no mode stores the auto mode ID, and saving one with no current state stores the off state ID. Resetting a scenario-connected, scenario-controllable device gives ScenarioDriven. The delete path passes true for the store flag only when PlatformStore is set, and skips scenario-link removal only for None. A row with a null day rule loads as Normal. The mode-type override maps the auto and manual mode IDs to the expected types.